When the player has finished the last chapter, the chapter load modal tries to select a panel past the end of the carousel. Moving to the next chapter from the last panel does the same. The selection should stay on the final chapter instead of pointing at a panel that doesn't exist.

While setting up the panels, ChapterLoadModalUI uses a 1-based index. If the current chapter is unfinished, it sets carouselIndex to index - 1, which is that chapter's own panel. If the chapter is finished, it sets carouselIndex to index to select the next panel. When the finished chapter is the last one in data.chapters, that value is data.chapters.Count, one past the last valid slot. The nextChapter path has the same problem: it blindly does carouselIndex += 1, so from the final panel it also goes out of range. Whatever consumes carouselIndex probably then indexes past the end of the carousel.

I'll clamp both spots with Math.Min. The setup uses data.chapters.Count - 1, and the next-chapter path uses chapterModals.Count - 1, so a finished last chapter stays on its own panel. I'll update the comment to say this. Tests should cover three cases: a finished final chapter selects the last panel, a finished middle chapter still selects the following panel, and "next" on the last panel stays put. I still need to check that Math resolves, meaning System is imported.